Dangdang orders pulled in by the sync have two gaps. Cash-on-delivery orders are saved like any prepaid order, so nothing on the order tells downstream staff that money must be collected, or how much. Also, when the item total exceeds the amount Dangdang reports as paid by no more than the freight, no promotion deduction line is added, so the order's items stay above the reported paid amount. COD orders should carry their collection amount and a log entry. The deduction line should appear whenever items exceed the paid amount.

After a new order is saved with the id from GenNewUnionMallOrderID, nothing checks order.CodPrice, so COD orders look prepaid. I plan to check CodPrice right after SaveOrder and, when it is non-zero, do two things. I store the amount as an order property through SaveOrderPropertye under the key "CODPM". I also write a process log through SaveDTProcessLog that names it a Dangdang cash-on-delivery order with the amount. Both calls need the freshly generated orderid, so they belong inside the new-order branch and not the else path. The check is "not zero" instead of "greater than zero". I should look at whether CodPrice can ever be negative. A test should confirm that a COD order gets the property and the log, and that a prepaid order gets neither.

The deduction line is priced at totalCash minus the item total, but today it is only added when the item total minus totalCash minus freight is positive. That leaves a gap. With items 255, totalCash 250 and freight 10, no line is added, and the items stay 5 above the paid amount. Freight never enters the price of the line, so it should not be in the condition either. The condition becomes itemtatolPrice - totalCash > 0, still skipped when needNew is set, and the comment needs the same fix. A test should cover that gap case and the 300/250/10 case, which still yields -50.